The view model that creates a practice user no longer builds against the current shared objects. The practice-user-creation welcome e-mail must still show the new user's practice name, so that user creation and its e-mail keep working.

When a practice user is created, this view model adds `_user.Email` to the recipient list. It then maps `ExplicitPlaceHolder.Practice` to `tempPracticeName` and hands that map to an `EmailerProxy` built with `EmailType.PracticeUserCreation`. The practice-name placeholder is probably now `ExplicitPlaceHolder.PracticeName`. If so, the old key either fails to compile or leaves the name unfilled in the template. I'll use `PracticeName` as the key and leave the rest of the e-mail set-up as it is.

The file also imports `EVVETIA.Objects.Models.Animal`, which nothing here uses. The record type the screens pass around is now `Animal` in `EVVETIA.Win.Models`, so that namespace is probably gone. Dropping the stale import fits the import cleanup elsewhere, and is better than bringing the namespace back just for this file. Other places that still use `ExplicitPlaceHolder.Practice` need a look.

A test should create a practice user and check that the e-mail body shows the practice name in the placeholder's place. It should also cover an empty `tempPracticeName`.